Views that reference other objects or assets by URI break when the name has capitals. A reference like `id://cardBody` cannot find the element with that id, and `addr://Sprites/Star` loads the wrong address. References should resolve exactly as they are written in the view markup.

In the `GetUnityObject` callback, `addr` URIs are turned into an address by joining `uri.Host` and `uri.AbsolutePath`. Deferred references are looked up in `byId` by `uri.Host`. `System.Uri` lowercases the host, so `cardBody` becomes `cardbody`. The `byId` dictionary is keyed by the exact `UtmlElement.id`, so the lookup throws. The address for the sprite becomes `sprites/Star`, which does not match the asset's real path. `AbsolutePath` also percent-escapes characters.

I take the text after `scheme://` straight from `uri.OriginalString`, by skipping `Scheme.Length + 3` characters. `Scheme` may be normalized, but its length stays the same. This keeps case and spelling intact in both places, so the two paths agree. Anything after a `?` or `#` would now be kept as part of the key; that probably never occurs in markup, but I should keep it in mind.

The test should add a page whose `ActiveDelegation` targets a mixed-case id. It should also load a mixed-case `addr` sprite. Then it asserts that the resolved `GameObject` is the right child and that the sprite's name is `Star`.